The coroutines in the Emoticon component that swap the player's and the opponent's emoticon images have misspelled names ("Chanage" instead of "Change"). That makes the code harder to search and read. They should be spelled correctly, with no change in behavior.

Emoticon has two coroutine methods, playerEmoticonImageChanage and enemyEmoticonImageChanage. Each is started through a stored IEnumerator field, playerEmoticonChange or enemyEmoticonChange, after any running instance is stopped. The player one is started from a button listener callback and the enemy one from the method that handles the opponent's emoticon. The only problem is the typo in the names. Anyone searching for "Change" misses them, and the misspelling tends to get copied.

I'm renaming both methods to playerEmoticonImageChange and enemyEmoticonImageChange and updating their two call sites in this class. I'm leaving the IEnumerator field names and the coroutine bodies alone, so the stop-then-start logic is unchanged. StartCoroutine receives the enumerator object rather than a method-name string, so no string references need updating here. The methods have no access modifier, so they default to private. Other code probably doesn't reference them, but a project-wide search is still worth a quick look. A compile check and a manual click through an emoticon button and an incoming enemy emoticon are enough to confirm nothing changed.